Across the graph data-binding code and the graph helper extensions, members that may legitimately hold or return null are marked with an attribute whose name, Lxvk, is unclear. Readers cannot tell from it that NodesSource, the various Binding properties, GetNode or CreateNode's parent parameter accept or yield null, and nullability analyzers that go by the conventional annotation name ignore it. The wanted outcome is that every such place carries the standard, widely recognised CanBeNull annotation, so that intent is obvious and tooling warns about unchecked dereferences. Runtime behaviour must not change.

The data-binding class marks many members with the unclearly named Lxvk attribute. These include the binding properties (NodeIdBinding, SourceNodeBinding, TargetNodeBinding, GroupBinding, ParentGroupBinding, EdgeLabelBinding, LocationXBinding, LocationYBinding), the three source collections, the three control styles, and the lookup methods GetNode, GetGroupNode and GetEdge together with their businessObject parameters. They also include the return values of the virtual CreateNode, CreateGroupNode and CreateEdge factories, and the parent parameters of CreateNode and CreateGroupNode. The meaning is clearly "may be null". The doc remarks say that when NodeIdBinding is not set, the business items themselves serve as the ID. GetBusinessObject just returns item.Tag. CreateCollectionView wraps whatever enumerable it gets in a CollectionViewSource. The helper files use the attribute the same way, for example on context parameters that the code checks against null before returning null, and on AcquireParentEntry, whose comment says it returns null for the root.

The problem lies in the name, not the behaviour. Nobody reading Lxvk would guess it is a nullability hint, and analyzers that recognise the conventional annotation by name get nothing from it. The fix is to use CanBeNull wherever Lxvk appears now. It has the same placement and the same targets: properties, return values, ordinary parameters, optional parameters defaulting to null, `this` parameters of extension methods, generic `T` parameters and `out` parameters.

I am choosing a strict one-for-one rename. The alternatives would be to apply both attributes side by side or to rework the annotations per member, and both would mix a naming cleanup with semantic review and make the change harder to check. Attributes like this carry no runtime effect in the bodies here, so the method bodies stay exactly as they are. I am leaving the companion Fxfb attribute alone in this pass. It probably plays the opposite role, but renaming it is a separate decision.

The awkward part is finding every usage. The helper file writes the attribute with odd spacing, as `[	Lxvk]`, `[	Lxvk	]` and `[Lxvk	]`, so a plain search for the bracketed token misses some of them. I will search for the bare identifier instead. I also need to cover the generic and `out` forms in the copy helpers (x3Rw, GetCopy, p0q7, q0qO) and the trailing optional parameters such as provider, layoutParameter, style, tag and elementCopiedCallback. The folding-related SetParent, CreateNode and CreateGroupNode signatures need the same treatment.

Other things have to move with this. The attribute declaration itself has to carry the new name, or the code will not compile, and I still need to find where it lives. Any further files that use the old name must change too, otherwise the build breaks on an unknown attribute. I also need to check whether anything looks the attribute up by reflection or by string name. That is probably nothing, but it needs a look. Documentation or analyzer configuration that mentions the old name should follow.

For verification, the first check is that the solution builds with no remaining reference to Lxvk. A small reflection test would then confirm that representative members carry the renamed attribute: NodesSource, GetNode's return value and parameter, CreateNode's parent parameter, and an extension method's `this` parameter such as hx62's context. Existing behavioural tests of the data-binding lookups and the graph copier should pass unchanged, because nothing executable is touched.